The resource loading class misspells "cache" as "catch" throughout its caching API. The private helper that warns on missing resources and optionally stores them is named as if it catches something, and the optional flag on the public loaders (prefab from Resources, GameObject or Sprite from an asset bundle) is called `isCatch`. Anyone reading the code or passing the argument by name is misled into thinking it is about exception handling. Rename these so the code reads as caching. Behaviour must not change: what gets cached, when the error is logged and the default of not caching all stay as they are.

Right now `CatchAndTips<T>` takes a path, a loaded object named `TResource` and a `bool isCatch`. If the object is null it logs an error through `Debug.LogError`. Otherwise, when the flag is set, it adds the object to `ht` under the path. The public methods `LoadAssetOfResource`, `LoadGameObjectOfBundle` and `LoadSpriteOfBundle` each expose `bool isCatch = false` and pass it down to the `LoadResource<T>` overloads. The logic is fine. The trouble is naming: "catch" reads as exception handling, and `TResource` looks like a generic type parameter even though it is a value parameter. Both make the code harder to follow.

I'll rename the helper to `CacheAndTips`, the flag to `isCache`, and the value parameter to `resource`, and update the XML doc `<param>` tags to match so the documentation doesn't go stale. I'm deliberately leaving the error message text alone, including its "GetInstance()/TResource" wording, so that log output and anything that searches for it are unaffected. I'm also keeping the defaults at `false` and the `ht.Add` call unchanged. A bigger cleanup, such as guarding `ht.Add` against a duplicate key, would change behaviour, and that belongs in its own task.

Because this is a partial class, the `LoadResource<T>` overloads that call `CatchAndTips`, and probably declare their own `isCatch` parameters, may live in another part of it. All of those declarations and call sites have to be renamed together or the build breaks. Positional callers of the public methods are unaffected. Any caller that uses named arguments such as `isCatch: true` will fail to compile and needs updating, so I have to search the whole project for `isCatch` and `CatchAndTips`, including other partial files and any reflection or string-based lookups, which I'd need to check by hand.

For verification, a test should confirm that loading with the flag set to true stores the object in `ht` under its path. It should also confirm that the default stores nothing, and that a missing resource still logs the same error and returns null. Running the three public loaders against known assets before and after the rename and comparing the results should show identical behaviour.